When the domain stereotype lookup fails, the view shows an error, but later loads skip the lookup and carry on with a null stereotype. Column placement can also carry over from a previous load or a previous object. Each load should start clean, so that a missing stereotype is re-checked and objects land in the right columns.

The load routine looks up the domain stereotype only while solManager is unset. When Stereotypes.Find returns null, it sets an error caption and returns, but solManager stays set. The next load then skips the lookup and carries on with a null stereotype. I clear solManager on that early return so the lookup runs again next time. I prefer this to adding a separate null check on stereotype further down, because everything after the lookup probably assumes both are valid together. Two other fields seem to have the same stale-state problem. iStartCol is only ever set to 1 for use cases other than FunctionalModule. After a load with another use case, a FunctionalModule load keeps the old 1. Resetting it to 0 first fixes that.

sCat is probably declared outside the objects loop. If an earlier object assigned it, an object with no operation would inherit that category instead of staying in the base column. I reset it at the top of each pass. Tests should cover three cases. A failed stereotype lookup followed by another load must repeat the lookup. A non-FunctionalModule load followed by a FunctionalModule load must start at column 0. In a mixed object list, objects with no operation must stay in the base column.